Running the example host with a screen name that does not match a known MonoBehaviour type crashes with an unhandled ArgumentException instead of printing the usage message. An unknown or misspelled name should be handled like a missing one: print the usage line and exit with code 1.

Right now Main only checks args.Length == 0 before printing usage and returning 1. Any other argument goes straight to buildScreenFunction. That method resolves the name through typeof(AdmobManager).Assembly.GetType and throws ArgumentException("unknown screen: ...") if the type is missing or is not a MonoBehaviour. So a typo surfaces as a stack trace, not as the friendly usage output.

I'll resolve the type in Main up front, using the same assembly lookup and the same IsAssignableFrom check. Empty args, an unknown name and a non-MonoBehaviour type then all share the usage path and exit code 1. With that done, the throw inside buildScreenFunction duplicates the check, so I'll drop it. The catch is that any other caller of buildScreenFunction loses that guard, and a bad name would then probably fail later with a less clear error. I need to check that Main is the only caller. A test should pin down three cases: a bogus name prints usage and returns 1, a valid name like UI_cat still runs, and no args still returns 1.